The stock reader has its quote and chart service addresses hard-coded, and its connectivity check probes an unrelated web host. When a provider's URL changes, someone must rebuild the app. The addresses should be changeable in application configuration, and the connectivity check should test the quote service itself.

The stock item class builds chart URLs from a static chartDomain and quote requests from a static yahooAddress. Both are literal strings fixed at compile time. Separately, the online check opens a TcpClient to a fixed unrelated host on port 80. That only proves general internet access, not that the quote service is reachable. I'll read both stock addresses from app settings through ConfigurationManager, using keys ChartAddress and QuoteAddress. I'll keep them as static fields so ChartDomain and the request code stay the same. The check will parse QuoteAddress as a Uri and connect to its Host and Port, so one setting drives both the requests and the probe.

The config file needs both keys, and the project probably needs a reference to System.Configuration. The values must keep the trailing query prefix, since the symbol is appended directly. If a key is missing, the field is null. ChartDomain would then produce a malformed URL, and new Uri(null) throws inside the try block, which I expect the check treats as offline; that needs a look. A test should confirm that configured values flow into ChartDomain and that the probe targets the configured host and port.